Three problems show up in the property detail view. The preview image comes from a file stream that is closed while the picture box still uses the image, so drawing the picture can fail. If the summary query fails, the summary is still computed from whatever data the previous query left behind, so another property's figures can appear. And a row with an empty volgnr value makes the totals loop throw while parsing. Fix all three so the view stays stable and shows correct totals.

The preview code opens a FileStream, assigns Image.FromStream(fs) straight to previewPicture.Image, and then closes the stream. GDI+ keeps reading from the source stream for the life of an image made with FromStream, so once the stream is closed, painting or resizing can fail. I'll decode the image inside a using block and give the picture box a new Bitmap copied from it. The copy has no tie to the stream, so closing fs afterwards is fine. Loading into a MemoryStream that stays alive would also work, but a Bitmap copy is simpler and leaves no stream to track.

In the summary section, the labels are cleared first and the query runs in a try with an empty catch. ComputeSummary(dbData) is then called no matter what. When DBselect throws, dbData still holds the earlier query's result, so the freshly blanked labels get filled with the wrong property's totals. That defeats the comment above it. I'll set a flag only after DBselect returns and call ComputeSummary only when the flag is set, so a failure leaves the labels empty. Resetting dbData to null would depend on ComputeSummary handling null, which still needs a look, so the flag is the more direct fix.

In the totals loop, the VGnumber comparison calls Int32.Parse on the column with no guard. An empty value throws, and nothing around that line catches it. I'll compare only when the string is non-empty; a row with an empty value then counts as "not the same". Non-numeric text would still throw, and that needs a look. Tests should cover three things: the preview still shows after its file is released, a failing summary query leaves every label blank, and a row with an empty volgnr does not break the totals.